Our service clients build a call description for each operation and hand it to the shared WCF call helper. That description carries only the endpoint URL, operation name, return type and parameters. The binding each client was set up with never reaches the helper. So calls to the default-folder, folder, entity-action and chat services may run with transport settings other than the ones configured for that endpoint. Every operation on every client should use the binding the client was given. Behaviour should be uniform across value-returning and void operations.

Each operation in this class follows the same pattern. It creates a new WCFCallInfo and sets ServiceUrl from url. It sets MethodName to a literal that must match the service contract, such as "GetMyDefaultFolderViewData", "SetMyDefaultFolder" or "ClearAccountDefaultFolder". Where a value comes back it sets ReturnType, for example typeof(string) for the folder-ID lookups. It fills a parameter list and passes everything on. A binding variable is already in scope next to url in each method, but nothing copies it into the call info. The helper therefore learns where to call but not how. It probably falls back to some default binding of its own, which can differ from what the client was constructed with.

The cause is simply that the binding is never copied. I will assign wcfInfo.Binding = binding immediately after ServiceUrl in each of the twelve operations here. The same gap appears in the other clients. The entity-action clients build the info in two styles, one qualified with TorveNor.SL and one not, and both need the binding. ChatServiceClient names its variables theEndpointAddress and theBinding, so the assignment there is wcfInfo.Binding = theBinding. Further files follow the same pattern and need the same one-line fix. WCFCallInfo needs a settable Binding property, and WCFCallHelper.MakeWCFCall needs to build the channel from it. I still have to confirm both points. If the helper ignores the property, the assignments achieve nothing.

I prefer a property set next to ServiceUrl over the other shapes the code suggests. One option is for the helper to infer a binding from the URL scheme or from global configuration. That would discard information the client already holds and could still disagree with what the caller chose. Another is to make the binding a constructor argument of WCFCallInfo. That would force every call site to change shape at once, including the parameterless `new WCFCallInfo()` construction the chat and entity-action clients use. A property mirrors how ServiceUrl is handled, keeps each edit to one line, and leaves MethodName, ReturnType and the parameter lists untouched.

Void operations such as SetMyDefaultFolder, SetGroupDefaultFolder and the Clear* calls set no ReturnType. They still open a channel, so they need the binding as much as the lookups do. I must not skip them just because they look different. I also have to decide what the helper does when Binding is null. Probably it should keep its current default so any caller I miss does not start failing. Whether that fallback is acceptable long term still needs a look. I should scan for every new WCFCallInfo() in the solution so no client is left on the old path. I also need to check that each method's binding variable is the one paired with its url, not some shared or stale instance.

I am not touching the operation-name literals. The comments warn that copying the wrong literal silently calls the wrong operation. So while editing I need to leave each MethodName exactly as it is, because the new line sits right beside it.

A test should construct each client with a distinctive, non-default binding and intercept the call info that reaches the helper. For every operation, including the void ones, it should assert that Binding is the very same instance passed to the client and that ServiceUrl still matches. It should also pin the MethodName literals so they stay tied to the right operations. A separate helper test should show that a non-null Binding on the call info is the one actually used to open the channel.